Message serialization can write past the end of the output buffer. When the remaining space holds the message body but not the size prefix written in front of it, no resize happens. Serialization should always ensure room for both prefix and body.

In both serialization paths, after computing msgSize, the code checks whether bytes.Length - pos is less than msgSize and only then resizes. The resize itself already asks for msgSize + pos + GetUIntSize(msgSize), and the comment says the grown buffer leaves room for the size prefix. The guard, though, ignores the prefix. If the free space is at least msgSize but less than msgSize plus the prefix length, nothing is grown. Writing the prefix and then the body then runs off the end of the array. The fix is to make each condition match what the resize targets: compare against msgSize + GetUIntSize(msgSize).

I could instead always resize, or subtract the prefix from the available space, but aligning the guard with the existing resize expression is the smallest and most consistent fix. Both the bitmap path and the later loop-based path need the same correction. A test should give a buffer whose free space equals exactly msgSize, which should now grow, and one with exactly msgSize plus the prefix size, which should not. Prefix sizes near varint length boundaries are worth covering too.